The pricing-mode names are inconsistent across the application. The weighing terminal records slips as ForaBalanca or Pesavel. The price registration screen reasons in terms of PrecoFixo. The weighing seed data uses PorPeso. The price form also shows the all-you-can-eat values and codes only for the fixed-price mode, which is the opposite of where that policy applies. The application should use one vocabulary everywhere: a fixed price (flat item, quantity 1) or per kilo (weight as quantity). The all-you-can-eat fields should appear only for weighed modes. Stored slips and reports should then mean the same thing on every screen.

The terminal view model decides how a weighing is recorded in one place. When the weighing model uses UtilizarPoliticaAVontade, it writes a flat item marked ForaBalanca. That item's description is TituloAVontade with %T replaced by Titulo, its value is ValorAVontade(), and its quantity is 1. Otherwise it writes Pesavel, with ValorQuilo as unit value and the weight as quantity. PesoAferido keeps the measured weight either way. The free slip ("Comanda Livre") and the fixed-price item both use ForaBalanca. The ModalidadePreco names are being unified, so the flat case becomes PrecoFixo and the weighed case becomes PorQuilo. The seed initializer moves from PorPeso to PorQuilo in the same way.

I am renaming at the call sites rather than keeping the old names as aliases. Aliases would leave two spellings for one idea, and the price form's checks would stay hard to read. That form's checks need to become "anything but PrecoFixo with the policy on" for the all-you-can-eat values, with UtilizarCodigo also required for the all-you-can-eat codes. Any missed site would surface at compile time rather than hide behind an alias. The subtle spot here is the quantity line. It compares the chosen modalidade to the flat mode, so both the assignment and the comparison must move to PrecoFixo together. If only one moves, a flat item would store the weight as its quantity. I still need to check whether stored Modalidade values keep their meaning after the enum changes, because existing slips must not change category.

A test should pin down three cases. With the policy on, the record is PrecoFixo with quantity 1, the substituted title, ValorAVontade() as its value, and PesoAferido still holding the weight. With the policy off, a 0.452 kg reading gives PorQuilo, Quantidade 0.452 and ValorUnitario equal to ValorQuilo. The free slip is PrecoFixo with no price.